Reloading an unloaded project from the Solution Explorer should not share that project again. After such a reload, adding a new or existing project to the solution must still share the added project as usual. Today the IDE's project commands are not tied into the sharing logic, so reloads and adds probably cannot be told apart when a project is opened.

The class already has cmd_PreReloadProject. It sets a flag that stops OnAfterOpenProject from sharing a project that is only being reloaded. Nothing seems to attach it to the IDE's commands yet, so the flag is probably never set at the right moment. OnAfterOpenProject alone cannot tell a reload from an add. So I want to react to the commands themselves, before they run, through the DTE command events in the standard 97 command set. LoadUnloadedProject (what "Reload Project" runs) goes to cmd_PreReloadProject. AddNewProject goes to cmd_PostReloadProject, and AddExistingProject goes to cmd_CancelReloadProject. Both add handlers are meant to clear the flag, so a flag left over from a reload cannot suppress sharing of a project added later. I still need to check that both handlers really clear it.

The CommandEvents objects must be kept in fields (reloadProjectEvent, addNewProjectEvent, addExistingProjectEvent). As with buildEvents elsewhere, a COM event source that is not referenced can be collected, and its handlers then stop firing without any error. Those fields need declaring. Package startup also has to call the new method with the DTE2, which still needs a look. Reloads that happen outside this command are not covered. Tests should check that a reloaded project is not shared, and that a project added right after a reload, new or existing, is shared.